On Mono, closing a dialog such as Document Setup leaves any floating palette, for example the Properties palette, hidden behind the main window. On Windows the palette stays in front. Palettes should stay above the main window after a dialog closes, so users can still reach them.

The dialog base class in CustomControls already calls Owner.BringToFront() on close. That is a hack against the owner getting sent back. Windows then keeps the owner's other owned windows, like floating palettes, stacked above it. Mono's X11 backend does not, so raising the owner pushes it over the palettes. The smallest fix sits in that same close hook: after raising the owner, walk Owner.OwnedForms and call BringToFront on each one. I could change how palettes are owned, or raise them from the palette code, but both touch more code for a quirk that only appears at dialog close.

For a test, I open the Properties palette and open and close Document Setup through the menu using ModalSteps. Then I assert that the palette's form is above the top-level form on the X server, using the X11 stacking helper already in ColorDialogTests. That helper's Above method is private today, so it has to become internal. The test toggles the palette again at the end, so it leaves the same state it started from.